The menu scaling check in S_MainMenuController is hard to read because every operand carries its own float cast and extra parentheses. I want the aspect-ratio comparison and the manualHeight calculation rewritten more plainly, with exactly the same results on every screen shape.

The code compares Screen.height / Screen.width against height / width. When the screen is taller than the reference ratio, it sets menuRoot.manualHeight to width / Screen.width * Screen.height, rounded. The comment gives the example of 1080x2340 yielding 2773. Each of the four ints is cast to float on its own and wrapped in extra parentheses, which makes the intent hard to see. One leading float cast per expression is enough, because C# promotes the other int operand in each division and multiplication to float. Evaluation stays left to right, so the products and quotients match the current ones.

The edge case to guard is integer division. Putting a cast in the wrong place, or dropping one, would truncate 1280/1080 to 1 and quietly break the scaling. That means the cast has to sit on an operand of each division. I'm doing the same redundant-cast and explicit-delegate cleanup in several other files. A check should confirm that 1080x2340 still gives 2773 and that a 16:9 screen still takes the else branch.